Typing a ZIP code into an address form should offer the matching cities to pick from, but the city list stays untouched. It neither fills nor clears, so users see no choices or stale ones from an earlier ZIP. When a ZIP is entered, the named city list should be rebuilt from the FIPS data with every city whose ZIP range covers that code. Each entry should read like "City, ST 12345" and be sorted by name. No city should be picked automatically. An empty or zero ZIP should leave the list empty.

FillLookupZip is currently a static method with an empty body. Every caller that passes a ZIP and a lookup name gets nothing back. The city lookup is never cleared or filled, so the ZIP-to-city popup cannot work. To fill it the method has to read the instance's Lookups collection and the tb_Fips table, so it must become an instance method. I still need to check that no static context calls it, though the callers are probably instance methods in this controller.

The plan is to take the part of the input before any dash, trim it and convert it with GetDecimal. Then I clear Lookups[lookupName] and stop if the value is zero, which covers empty and unparseable input. Each FIPS row stores a starting ZIP_CODE, which may contain dashes that I strip. It can also have a ZIP_CODE_RANGE, a run of trailing digits that replaces the end of the start code to form the upper bound. If the range is empty or not positive, the row matches only its exact code. I keep the matching rows, order them by NAME and add one LookupValue per row. Display is the name, the state abbreviation and the five-character ZIP, and Value is the city name. Selecting a city stays with the user or the caller.

The substring that builds the upper bound assumes ZIP_CODE_RANGE is no longer than the stripped ZIP_CODE. I should confirm the FIPS data holds to that. Tests should cover a ZIP inside a range, exactly at its upper bound, and just past it. They should also cover a row with no range matching only its own code, input in "12345-6789" form, zero or empty input leaving an empty list, and alphabetical ordering.